The graph composer no longer builds against the current shared definitions. The enums it uses for summary resolution, aggregation type, code attribute and log severity now carry different member names. This part of the partial handler class also declares private fields that it should not declare here, and it keeps `using` directives it no longer needs. Graph composition has to compile again and behave as before:

- resolution still steps up with request duration
- min, max and average graphs are still produced
- daily, statistics, data-existence and monitoring codes are still filtered out

Composition also has to use the current vocabulary consistently across all composer files.

Today this part of `GraphComposerHandler` refers to enum members that the shared libraries no longer expose. These are:

- `SummaryResolution.TenSeconds`, `TenMinutes` and `Hour`
- `CodesAggregationType.Daily`
- `CodesAttribute.Minimum`, `Maximum` and `Average`
- `LogType.Critical`

It also opens with a "Private Fields" region declaring `_Logger`, `_Request`, `_Response`, `_DAL`, `_Interpolator`, the linear time lists, `_GraphCodeCollection`, `_ComposingStatistics` and the two threshold timespans. The methods here keep using all of those. Since the class is partial, the other part probably declares them too, which would be a duplicate-member error. I still need to confirm where the single declaration lives before I drop these.

The fix is a mapping of each old member onto its current counterpart, without touching the surrounding logic. For the summary path, the default resolution becomes `Summary1`. Durations strictly greater than `THRESHOLD_FOR_SUMMARY1` move to `Summary2`. Durations strictly greater than `THRESHOLD_FOR_SUMMARY2` move to `Summary3`. The second check runs after the first, so a request past both thresholds ends at `Summary3`, and `ForceSummary1GraphComposing` still skips both checks.

The ten-minute aggregation request keeps a fixed resolution, now `Summary1`, with `CodesAggregationType.TenMinutes` as its aggregation. The daily-code filter in the voltage/current path now removes `OneDay` codes. The attribute switches in both composition paths become `Min`, `Max` and `Avg`, each still paired with the same `Interpolator.ReTimingType`. The unknown-attribute branch logs at `Fatal` instead of `Critical`.

I considered adding compatibility aliases in the shared enums so the old names keep working. The neighbouring composer files are moving to the same names, though: `Summary4` for the daily sum request, `CodesAttribute.Avg`, `TenMinutes`, `AvgCalculationType.Arithmetic`, and `LogType.Error`/`Info`. Aliases would leave two spellings of the same idea across the composer, so a straight rename is cleaner. The same reasoning applies to the duplicate fields: keeping one declaration in one part of the class is better than renaming or shadowing them.

The `using` directives for the `FENROBEXNodeGraphire` namespace and `FENROBEX.Node.Common.MathTools.Interpolation` go away. `Interpolator` is still used, so I have to check that it resolves through a namespace this file still imports, or the removal will break the build. The comments still mention "TenSeconds" and a ten-second resolution. They read as intent and stay accurate only if `Summary1` really means ten seconds, which I should verify in the enum's definition.

For edge cases, `RemoveWhere` with `OneDay` only filters correctly if `OneDay` is the same semantic bucket `Daily` was. The same care applies to `Summary2` versus the old ten-minute resolution and `Summary3` versus the old hourly one. A wrong mapping would compile cleanly but quietly change which data the DAL returns.

Tests should pin down:

- Resolution selection at exactly each threshold, which stays the lower tier, and just above it, which moves up.
- The forced Summary1 flag overriding long durations.
- Each of `Min`, `Max` and `Avg` producing a graph.
- An unrecognised attribute producing a `Fatal` log entry.
- `OneDay`, ten-minute, statistics, data-existence and monitoring codes all being excluded from the voltage/current summary composition.